The burn-effect component on the LvBo piece (class chm_zenvano_013_LvBo) is hard to read in two places. It keeps its texture-frame counter in a field called just `i`, so the fire-stay logic and the comments that refer to it are hard to follow. In the linking code, a local named `gameObject` hides the inherited `gameObject` property, which invites mistakes. I'd like both given descriptive names, and the comments updated to match, so the burn animation and linking logic read clearly. Behaviour must not change at all: same frame timing, same last-texture hold, same z-alignment.

Today the class stores the texture frame position in a private int named `i`. While the object stays in the flame, the stay handler checks that `i` is below `textures.Count` and that `animaTimer` has reached 1/25 divided by `animator.speed`. If so, it sets `_MainTex` on the child SkinnedMeshRenderer's material to `textures[i++]` and resets the timer. On exit from "chm_zenvano_013_HuoHuoR" the animator speed drops to 0 and `i` is deliberately left alone, so a later stay resumes from the same frame. A field named `i` looks like a loop variable, and the comments have to say "the texture index i" to explain it. Separately, the linking loop declares a local `GameObject gameObject` to hold the linked object's `gmeObj` and copies its z onto `labObj.gmeObj`. That local shadows MonoBehaviour's `gameObject`. The code nearby already writes `base.gameObject` to get around this kind of ambiguity.

I'll rename the field to `textureIndex` and the local to `linkedGmeObj`. Both are pure renames. The bounds check, post-increment and timer reset stay exactly as they are, and so does the exit handler not resetting the index. Only the two comments that mention `i` change wording. I'm keeping the `base.gameObject` call as it is rather than also tidying it, so the change stays a strict rename. The field is private, so nothing outside the class can reference it. Still, I should search the class for any remaining bare `i` uses, such as a reset elsewhere. A missed one would either fail to compile or, worse, bind to some unrelated local.

No new test logic is needed beyond confirming that behaviour is unchanged. Textures should advance one per interval after the in-fire delay, hold on the last texture once the index reaches `textures.Count`, and resume from the same frame after leaving and re-entering the flame. A linked piece should still take the linked object's z position.